CompareDoublesByOperator is inconsistent today. When two doubles count as equal under "=" because they are NearlyEqual but differ by more than 1e-16, "=" returns true while "&gt;=" or "&lt;=" can return false. The inclusive operators should accept every pair that "=" accepts, so criteria evaluate coherently.

Right now "=" accepts a pair if MathOps.NearlyEqual holds or the absolute difference is at most 1e-16. "&gt;" and "&lt;" already reject NearlyEqual pairs so they line up with "=". But "&gt;=" and "&lt;=" only check strict order or the 1e-16 band. Take a left value slightly below right that is still NearlyEqual to it. Then "=" is true, "&lt;" is false and "&gt;=" is false, so the pair fits neither "&lt;" nor "&gt;=", the two relations that should cover it. The fix is to add the NearlyEqual test to both inclusive cases. This makes them mean "strictly greater/less or equal per '='". I don't want to drop the 1e-16 check, because "=" still uses it.

The doc comment needs to say that the inclusive operators accept what "=" accepts. A test should take a NearlyEqual pair outside 1e-16, in both orderings, and check that "=", "&gt;=" and "&lt;=" all return true while "&gt;" and "&lt;" return false. It should also check that an unknown operator still gives false.